The test classes each keep their own copies of the same Lua test helpers: running a chunk, asserting that a call fails inside pcall, starting the Lua state, and draining EventCenter getters. The copies can drift apart. Each helper should have a single definition that the other test classes reuse, and the tests should behave exactly as they do now.

LuaBindTests has its own private Run, which converts lua.doString to a string. It also has its own Fails, which wraps the call in pcall, asserts that the result starts with "false|" and returns it. LuaJobsTests has the same pair with the same bodies. In the same way, another test class repeats UiTests' StartLua sequence (GameHost.Boot, EventCenter.Clear, LuaSvr init, LuaUtil.ExtLuaState) and its Drain string. Copies like these drift: a fix in one place misses the others.

I keep the canonical versions where they already live and make them internal, so they stay inside the test assembly instead of becoming public. The local static methods remain as one-line forwards, so none of the call sites in the test bodies have to change. That is less churn than rewriting every call as LuaJobsTests.Run. StartLua in the other class still does its extra Drain of "GetInput" after calling UiTests.StartLua. No new test is needed. The existing tests must still pass unchanged, and the Fails assertion must still fire inside the shared helper.